When the profile picture fails to download, the account panel stops refreshing partway through. The user's name text is never updated, the icon's visibility is never set, and the Patreon ad is never refreshed. A failed picture should only log an error. The rest of the panel should still update, and no broken or stale icon should be shown.

Right now, when the downloaded texture is null, the code logs "[Account Module] Could not get your profile picture!" and returns immediately. Everything after that point is skipped. That includes setting userText from AccountManager.instance.authCredentials.Fullname (or the masked asterisks), forcing userIcon.color to opaque white, and the call to LauncherModule.instance.RefreshPatreonAd(). So one missing image leaves the name unset and skips the ad refresh. Whatever sprite was on userIcon before also stays there.

I'll keep the error log but replace the early return with an else branch. On failure, userIcon.sprite is cleared to null. On success, the texture is processed and the sprite created exactly as before. The icon's alpha then depends on whether a sprite exists: fully opaque when it does, fully transparent when it doesn't. That hides the empty Image instead of drawing a white square. I chose this over a placeholder image because it needs no new asset. A test should check three things when the texture is null: the name text is still set, the icon alpha is 0, and RefreshPatreonAd still runs. It should also check that a valid texture gives an opaque icon.